The main form's start-up currently lacks several background steps. The website link is not loaded, the last session's user is not signed back in, start/first-run/daily usage events are not reported, and the delayed USB printer driver check does not run. These steps should run again without blocking the window. An automatic sign-in should show the user's avatar and member badge once the form is ready. Closing the application should never leave the start-up probe running or start it late. A failed network post should be logged, not crash start-up.

The main form already has the pieces these steps lean on. There are helpers for loading the tool website, signing in after the intro music, uploading analytics and running the delayed start-up probe. There is a shutdown flag with a probe lock, and (in the UI partial) a queue of pending UI actions behind `RunOnUiThread`. What is missing is the layer that starts each piece and the small helpers they call. So I am filling in that layer here rather than reshaping the start-up sequence.

The three entry points (`VisitorLogin`, `BuryingPoint`, `SilentInstallation`) each just hand work to `Task.Factory.StartNew`. The website fetch, the analytics posts and the probe's delay all block, and none of them should hold up the first paint. `AutomaticLogon` runs off the UI thread too. It copies the signed-in user's fields from `Public` onto the form and sets `Post.CloudUserid`. It then routes only the avatar reset and `GetMemberStatus` through `RunOnUiThread`. I use that helper instead of a direct `BeginInvoke` because it queues the action until start-up flushes the pending list, and it drops the action once the form is disposed or shutting down. A sign-in that finishes before the handle exists therefore is not lost and does not throw.

The probe needs the most care. `RunStartupProbe` looks for QualaDor.exe in the base directory and logs the missing-file message if it is absent. It starts the process only inside `_startupProbeLock` after checking `_isApplicationShuttingDown`. That check is what keeps a late background task from launching the probe after the user has closed the window. After `WaitForExit` it logs the exit code. It clears `_startupProbeProcess` and disposes the process only if the field still points at this process. If the stop path has already taken ownership and cleared the field, the probe method leaves disposal to it. I still need to check that `StopStartupProbe` does clear the field under the same lock, or the ownership test means nothing.

For the network side, `TryUploadValues` wraps `WebClient.UploadValues` with POST. On any exception it logs the address and message, sets the response to null and returns false. That lets `UpdataEveryDayOpen` fire its signed form (time stamp, signature, appid, sn, user id, version) without a failure escaping the background task. The three event builders differ only in the event name and client type, so they share `BuildEvent`. It serialises one event with platform, client type, app version and current language, and turns a null user id into an empty string. `PostData` logs the text, builds the collector address with the measurement id and API secret escaped, and writes the JSON body. It returns the `HttpWebResponse`, so callers such as `UploadAnalytics` probably need a look to confirm they dispose it and catch its exceptions. Unlike the form post, this path does not swallow errors.

The new code adds the System.Diagnostics, System.IO, System.Reflection and System.Threading.Tasks usings.

Tests should pin down the event JSON: its shape, the three names, and an empty `user_id` for null. They should check that `TryUploadValues` returns false with a null response when the request throws. They should check that no probe process starts once the shutdown flag is set. And they should check that an automatic logon finishing before start-up completes still updates the avatar once queued actions are flushed.